The shared test helpers for the WinForms UI tests only catch message boxes. When a button opens another screen with ShowDialog, the test hangs on the modal dialog and cannot tell which screen opened. I want tests to be able to confirm that each menu button, after the terms are accepted, opens the right screen, without blocking.

Today the watcher timer, started by メッセージ監視開始, scans Application.OpenForms. Any form whose type name is "MessageBoxForm" has its text saved into メッセージ and is then closed. Every other form is left open. So a button that calls ShowDialog on a real screen never returns, and the test stalls. The simplest fix is to widen that same loop. When a public flag is on and a form reports Modal, the loop records the form's full type name in a new list and closes it. The test can then check the last entry. I'm keeping it behind a flag that defaults to off. Turning it on for everything would close modal dialogs that existing tests may want to drive themselves. The message-box branch stays first, so message boxes are still recorded as messages and not as screens.

実行フォルダー準備 has to clear the new list and reset the flag, so one test doesn't leak state into the next. The new Renrano test turns the flag on only after saving the settings. It then presses UtilitySoftBt, 入荷スペースBt and 仕分機面積Bt in turn and checks that each one opens its expected fully qualified form type. That pins the namespaces too, which matters because an import in another file is moving to RalveDex.T3_UtilitySoft. Full names are used because short names could clash across those namespaces.